The position resolver only knows some of its position types by name. ABSOLUTE, LOCAL, VAR, OBJECT, BONE, PLAYER and TARGET (config values 5 through 11) exist in this file only as constants that cast raw numbers to EnumPositionType. Nothing outside this switch can refer to them by name, and nothing stops the number-to-meaning mapping from drifting away from the config.

I want every position type to be a real, named member of the enum, so the config values have a single authoritative definition. The same problem exists for target types, rotation types, compare ops and eval opcodes, and they should get the same treatment. Resolution behaviour must not change.

Right now the resolver switches on p.type. It mixes real enum members, such as EnumPositionType.BoneOnFrontUI and BoneGlobalUI, with file-private constants made by casting integers: ABSOLUTE is 5, LOCAL 6, VAR 7, OBJECT 8, BONE 9, PLAYER 10 and TARGET 11. The switch works, but the meaning of those numbers lives only here. A log of p.type, or any other file, sees a bare number instead of a name. The enum stops at NotSet = 4, which is probably why these casts were written in the first place.

The fix is to add ABSOLUTE = 5 through TARGET = 11 to EnumPositionType itself, using exactly the same values. Then I drop the local constants and qualify each case label with EnumPositionType. Because the values are identical, data serialized with these numbers resolves the same way. BONE still shares its branch with BoneOnFrontUI and BoneGlobalUI. I could keep the local constants and just point them at the new members, but that leaves two names for one thing. Referring to the enum directly is simpler.

The enum file is shared, so I do the same for the sibling helpers in the same pass:
- EnumTargetType gets PLAYER = 2 through LAST_HITTER = 6.
- EnumRotationType gets NONE through PLAYER, and ConfRot's BrokenDontUseIt can then be EnumRotationType.NONE.
- EnumCompareOp gets NE through GE.
- EnumEvalOpcode gets its full opcode set.

Each of these files then loses its cast constants. I need to check that no new member name collides with something already in those enums, and that the numbers match the previous casts one for one.

A test should confirm that each numeric value from 5 to 11 resolves to the same position it did before. In particular, ABSOLUTE should return the raw offset, and LOCAL should return false when the transform is null.